In the add-handheld flow of `SelectDevicePage`, the result of the action sheet is stored in a variable called `action1`. That name says nothing about what it holds, and the numeric suffix hints at siblings that don't exist. The chain of comparisons against the popup labels is harder to follow than it should be. I'd like the variable to read as what it is, the user's selection from the sheet, with no change in behaviour.

The handler awaits `DisplayActionSheet` with the add-handheld title, a cancel button and two options: QR code and serial number. It keeps the returned string in `action1`. That value is then checked in turn. It returns early on null or the cancel label. It prompts for and parses an IP on the manual-mode label. It calls `App.CameraScanCode` for a QR code on the QR label. It pushes `PreDiscoverPage` on the network-mode label. Every branch reads that one variable, so its name carries most of the meaning of the method.

I'll rename it to `choice`, which describes the selected sheet entry without tying it to any one option. I'm doing only the rename and not restructuring the if/else chain into a switch, because the labels are runtime translation strings, not constants, and a wider rewrite would mix refactoring with a pure readability fix. I need to update every reference in the method, including the later branches such as the QR and network-mode ones, so nothing still points at the old name. A build will confirm that.

While reading this, I notice the manual-mode and network-mode branches compare against labels that aren't among the options passed to the action sheet. They probably can't be reached from this sheet. That deserves its own look rather than being folded into a rename. No test should change: cancel still returns and QR still scans, exactly as before.